The OI cluster indicator does not load big-trade history the way the other big-trade indicators do. It should request trades for its computed window and respect the chart's history-only mode, so its clusters match the other indicators and it stops behaving inconsistently.

In RequestBigTrades, the indicator takes its candles from chart.Data.InstrumentTradesManager.Candles. It builds the window from the exchange-local midnight to the last candle's end, and a working session can replace that window. It then calls instrument.AddBigTradesHandler and passes chart.Data.TimeFrame in the sixth slot. AddBigTradesHandler is the call that subscribes a live BigTradeHandler, as BigTradeIndicator uses it. It is the wrong entry point for a windowed history request. The timeframe also sits where the other indicators pass a history-only flag. Most of the sibling indicators are being moved to instrument.RequestBigTrades(from, to, TrackedIndex, 0, 0, Data.IsHistoryOnly, hub), so this call should follow the same form. The candles should come from chart.Data.Candles.

I am keeping the window arithmetic as it is, and the comment's example still holds. With UtcOffset 3 and a last candle at 22:30 UTC, from should be 21:00 UTC. A test should check that value, that the working-session bounds still override the window, and that IsHistoryOnly reaches the request. It should also check that the results arrive through OnBigTradesReceived. I still need to confirm that chart.Data.Candles holds the same candles as the old source.